The CSV export loop that writes each row of the result table turns every field into text several times in one long, hard-to-read expression. I want it easier to follow and to convert each value once, with exactly the same CSV output as today.

Right now each field in `row.ItemArray` goes through a single lambda that calls `field.ToString()` twice. It is called once for the `IndexOfAny` check on comma, quote, carriage return and line feed, and once more either for the unquoted result or inside the quoting branch, where embedded quotes are doubled. The logic is correct, but the repetition makes the line long and does needless work for every cell.

I plan to split it into two `Select` steps. The first turns each field into its text. The second applies the existing rule: leave the text alone if it has none of the special characters, otherwise wrap it in quotes and double any inner quotes. This keeps the LINQ style the loop already uses and avoids adding a helper method. Output must not change. A test should check a plain value, values with a comma, a quote, CR and LF, a null or DBNull cell (probably an empty string), and that rows are still joined with commas.